In the bicycle spawner, the coroutine that waits before allowing the next spawn is named with a typo ("Cicyle"). Other misspellings elsewhere are being cleaned up too. I want the name to read correctly, so the code is easier to search and understand, with no change in behaviour.

BicycleAI's update logic instantiates a random bike from the bikes array when generate is true and count is below 5. It then starts the DestroyCicyle coroutine on that bike, clears generate and increments count. The coroutine waits Random.Range(2, 5) seconds, which with integers means 2, 3 or 4. The name is simply misspelled, which makes it hard to find by searching for "Bicycle" and looks careless next to the class name. I'll rename it to DestroyBicycle and update the single StartCoroutine call in the same file.

Because StartCoroutine receives the IEnumerator directly, not a string name, the compiler will catch any call site I miss. A string-based StartCoroutine or StopCoroutine elsewhere would not be caught, so I'll still search the project for the old name. This goes alongside the volum→pVolume parameter renames in the sound managers and a comment fix in Cycle_Selection. The only test needed is that spawning behaves as before: at most five bikes, with a 2–4 second gap.